The exams page uses fields whose names mislead. The user-id filter on exam attempts compares against a field called `currentPage`. The flag that opens the result dialog is called `isBusy`, as if it meant a busy indicator. This makes the attempt lookup and the dialog logic easy to misread and easy to break. The code should read as it behaves: attempts filtered by the current user's id, and the dialog shown by a flag that plainly says so.

When the theory exam page loads or uploads an answer sheet, it queries `ExamAttempts` for rows whose `ExamId` matches `theoryExam.Id` and whose `UserId` equals `currentPage`. If any attempt has `EStatus` below `Done`, the upload flow runs. Otherwise, or when no attempts exist, the else branch sets `dialogMessage` and `dialogTitle` and then `isBusy = true`. The success and failure upload paths set that same flag. The names are the whole problem. `currentPage` holds the user id, and `isBusy` is what opens the dialog. Whoever reads the comment "currentPage as the user id" has to translate each time. I'll rename them to `userId` and `isDialogOpen` and reword the comment to match. I'm keeping behaviour identical rather than introducing a user-id lookup or a separate busy state.

The rename has to reach every partial of `ExamsPage`: the sync code, the device-key query on `EvtaBexs` with its `(int?)` cast, the exam list construction, and the in-memory filter on `DrateTos`. `ExamPage` uses `pendingCount` as the user id in the same way, and several of its fields are misnamed too. I'll fix those alongside, replacing the magic statuses 2 and 8 there with `ExamStatus` values. The markup that binds the dialog probably also references `isBusy` and needs a look. A test should pin that attempts are filtered by the signed-in user's id and that each of the three branches opens the dialog with the expected title.